The forecast line detail records are still reached through the RALRANOR-branded detail table, RALRANORPosForecastLineDet. The detail table is being brought under the MP naming, MPPosForecastLineDet. Every place that reads or filters detail rows should use that table instead. Pay cycle processing, worker offers, position transfers and the forecast line amount totals must keep finding the same detail rows by transaction type, benefit and reference line.

In this file, the pay cycle logic builds a RALRANORPosForecastLineDet buffer called ForecastLine. It selects the first detail row whose TransTypes equals the pay cycle line's TransTypes and whose MPBenefitId equals its PayCode. The two conditions are joined with OpAnd. The other consumers use the same table the same way. The worker offer check filters on ReferenceLine and MPBenefitId. The position transfer copies detail rows by ReferenceLine. Two aggregate methods sum OriginalAmount and AmountMST over ReferenceLine. Since the table is now MPPosForecastLineDet, each of these has to switch both the buffer type and the field-id constants (__k_TransTypes_ID, __k_MPBenefitId_ID, __k_ReferenceLine_ID, __k_AmountMST_ID, __k_OriginalAmount_ID) to the MP class.

I keep the queries' logic, FirstOnly and the aggregation setup exactly as they are. Only the referenced type changes. To keep the change small, I leave local variable names such as _RALRANORPosForecastLineDet alone, even though they now look odd. A comment in one aggregate still names RALRANORPosForecastLineDet; it should probably be updated too, and I still need to check it. I also need to search the rest of the project for remaining references to the old class. Tests should confirm that the pay cycle lookup still returns the matching row for a given TransTypes and PayCode. They should also confirm that the AmountMST and OriginalAmount sums per ReferenceLine are unchanged, including zero when no detail rows exist.